When buffered session records fail to be written to the session data file, the error is silently swallowed and the batch is lost. The caller that flushes never learns about it. Failed writes should surface to the flushing caller so data loss is visible.

Today IUpdateDatabase.UpdateDatabase wraps the whole remove/add/update/status sequence in a try with an empty catch. The finally block always advances the state, and the timer is restarted afterwards if it is null. A failure, such as the data file being unopenable, simply drops the batch with no trace. I want to keep that bookkeeping exactly as it is. The state must still advance, and the timer must still restart, so the updater is not left wedged. I don't want to just remove the catch, because then the exception would escape before the timer restart that follows the finally block.

So I capture the exception in a local and rethrow it only after StartTimer has run. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept. The doc comment needs updating too. A test should build the internal DatabaseUpdater pointed at a folder, add a session, and call Flush. It should assert that a DALException comes through, wrapped in a TargetInvocationException because of the reflection call.